The form that measures and moves the selected components against the automation library does not work. It uses unit, selection, component-type, cell-type and DRC-mode enum names that the library does not have. It also calls the document and geometry objects as if they had default members that take arguments, so it cannot get the selected components or the outline points.

Separately, when the form steps its pick window outward in a direction of 0, 90, 180 or 270 degrees, the window moves diagonally instead of straight along that axis. It can therefore find components that are not in the chosen direction.

The tool should build, read the selection and outlines correctly, and search straight along the chosen direction.

The form starts by clearing user layer "93". It then maps the document's `CurrentUnit` to a spacing `sp`, collects the selected components and turns each placement outline into spaced points. Later it steps a rectangle `r` outward and calls `Pick` to find neighbouring components. Finally it moves everything inside one transaction with DRC off.

Several of these steps call the automation API with names it does not expose. `epcbUnitInches`, `epcbUnitCentimeters` and `epcbUnitMillimeters` should be `epcbUnitInch`, `epcbUnitCM` and `epcbUnitMM`. `epcbUnitMils` is already correct. The component query calls `ActiveDocument(...)` directly, as though the document had an indexed default member. It needs to be `ActiveDocument.Components(...)` with `epcbSelectSelected`, `epcbCompAll` and `epcbCelltypeAll`. `ph.Geometry(unit)` and `geom(unit)` in `get_intersection_of_line_and_ptary` need to go through `PointsArray(unit)`, which returns the 2-row array that the code indexes as (0, i) and (1, i). `TransactionStart` needs `epcbDRCModeNone` rather than a "Disabled" value.

I could keep relying on late binding and hope the default-member calls resolve at run time. But naming the real members is clearer and works under stricter compile settings. It also matches how the related tools are being corrected: they switch from `Geometry(unit)` to `Geometry.PointsArray(unit)` and from `c(unit)` to `c.PositionX(unit)`. Other default-member calls like these may remain in other modules, so I still need to check for them.

The pick-window stepping is a logic bug rather than an API one. In the `Select Case a` block, each angle currently shifts both `cx` and `cy` by `sp`, which walks the window along a diagonal. At 0 degrees it goes up and right, and at 180 degrees down and left. The window should move along a single axis for each direction: +x for 0, +y for 90, -x for 180 and -y for 270. After that, `update_rect()` refreshes the corners as before. With diagonal steps, `Pick` can find components off to the side and report a wrong nearest distance, and that distance then feeds `MoveRelative`.

A few edge cases still need care. If the unit is none of the four cases, `sp` keeps whatever value it had before, which still needs a look. An empty selection exits early through the `cmps.Count = 0` check, and that stays. For `PointsArray`, the loop in `get_intersection_of_line_and_ptary` runs to `UBound(ptary, 2) - 1`, so a single-vertex outline does no segment work.

For testing, I will first confirm the form builds against the interop assembly. Then I will select components in each unit setting and check that `sp` gets a value. I will also check that outlines yield points and that one undo reverts all the moves. Finally, for each of the four angles, I will confirm that the pick rectangle moves only along that axis and picks the neighbour straight ahead, not one offset to the side.